The partner awakening (GuWu) screen's code is cluttered with casts that convert values to types they already have or would reach implicitly. Examples are a float cast on the previous attribute in the count-up animation, an int cast around the next awakening level, and ulong casts on counts in the cost colour checks. They make it harder to see which conversions actually matter. I want these redundant casts gone, in line with the same tidy-up in the other partner, shop and formation screens. Nothing should change on screen or in how costs and growth rows are looked up.

The screen has three places where the casts are just noise. The attribute count-up computes the shown value from the previous value, a fraction based on fTime and 0.3, and the difference between current and previous cast to int. The previous value is also cast to float explicitly. The growth lookup passes the GuWu ID and jxlevel + 1, with the sum cast to int, and it does this twice: once when filling the cost panel and once in the later check that also tests the open level against m_nLevel. The two cost colour checks cast the commodity count and the other-partner count to ulong before comparing them with the required count.

None of these casts changes the value. Adding an unsigned attribute to a float expression already promotes it to float, so the explicit float cast does nothing. The sibling call sites in the shop and formation code are being cleaned the same way, and their argument becomes jxlevel + 1 with no cast. That strongly suggests jxlevel is already an int. The uint counts widen to ulong implicitly when compared with a ulong. Removing these casts leaves the casts that carry meaning: the int cast on the unsigned difference, the int cast on m_nGuWuID, and the uint cast on the final shown value.

The int cast on the difference must stay. The comment says it exists so a drop runs downward. Without it, a current value below the previous one would wrap to a huge unsigned number. I keep the required-count side of both colour checks as it is, (ulong)((long)needCount), because that conversion goes from signed to unsigned and is not redundant. The only change on that side is dropping the cast on the left operand.

The compiler gives a useful guard for the level argument. If jxlevel turns out to be unsigned after all, removing the int cast would stop the call from compiling against an int parameter rather than silently changing it. So a clean build is meaningful evidence here. Float precision in the animation also stays the same: the uint-to-float conversion happens either way, just implicitly now. The colour comparisons keep their strict less-than, so a count equal to the requirement still shows the green colour.

The same pattern appears in the neighbouring screens that touch this data: the shop's discount ratio and slot check, the formation manager's growth and advance lookups, the practice screen's interpolation and button states, and the fabao refine costs. Those should be tidied in the same pass so the style stays consistent. Any other callers of GetGuWuGrowth that still wrap the level in a cast are worth a look too.

Since this is meant to change nothing, a test should pin the existing behaviour. The interpolation should give 150 for previous 100, current 200 and fTime 0.15, as the comment describes. It should also produce a falling value when current is below previous. The colour for each cost line should be red below the requirement and green at or above it. For a partner at a given jxlevel, the growth row fetched should be the one for the next level, both in the panel refresh and in the later eligibility check.